In the Tink shaded protobuf bindings, the managed wrapper behind `Internal.ProtobufList` is incomplete. It has no way to take a Java object handle and present it as an `IProtobufList`. It also does not implement the interface's own members: `MutableCopyWithCapacity`, `IsModifiable` and `MakeImmutable`.

As a result, any Java `ProtobufList` that reaches managed code cannot be used through the interface, and the binding does not hold together. The wanted outcome is that such lists can be wrapped and that those three calls go through to the Java object. The sibling list interfaces need the same treatment.

The invoker nested under `Internal` for `ProtobufList` currently ends right after an existing method that builds and returns `__ret`. It has none of the plumbing an invoker needs: no `(IntPtr, JniHandleOwnership)` constructor, no cached class reference, no `JniPeerMembers`, `ThresholdClass` or `ThresholdType` overrides. It also has no bodies for the members that `IProtobufList` declares itself. Without a constructor the runtime has nothing to call when it wraps a Java instance. Without the interface members the type cannot satisfy `IProtobufList` at all.

I'll follow the shape of the other list invokers. `IIntListInvoker` is getting the same block, so the generated surface stays uniform. A static `java_class_ref` reads `_members.JniPeerType.PeerReference.Handle`. `Validate` runs inside the base constructor call and checks the handle with `JNIEnv.IsInstanceOf`. On failure it throws an `InvalidCastException` whose message names `com.google.crypto.tink.shaded.protobuf.Internal.ProtobufList`. The constructor then takes the object's runtime class, promotes it to a global ref in `class_ref`, and deletes the local ref. `ThresholdClass` returns that `class_ref`, and `ThresholdType` returns `_members.ManagedPeerType`.

For the three members, each gets the usual pair. A static `Get…Handler` lazily builds a delegate through `JNINativeWrapper.CreateDelegate` and caches it. An `n_…` callback resolves the managed peer with `DoNotTransfer` and forwards the call. The instance method lazily resolves its method ID against `class_ref` and calls through `JNIEnv`:
- `mutableCopyWithCapacity` uses `(I)Lcom/google/crypto/tink/shaded/protobuf/Internal$ProtobufList;`. It passes one `JValue` and wraps the result with `TransferLocalRef`.
- `isModifiable` uses `()Z` and surfaces as the `IsModifiable` property.
- `makeImmutable` uses `()V`.

I could use the `_members.InstanceMethods` style that the default interface bodies use elsewhere. But resolving IDs against the concrete runtime class matches every other invoker here and keeps dispatch on the actual Java implementation.

I'm also declaring `cb_toArray_arrayLjava_lang_Object_`, `id_toArray` and `id_toArray_arrayLjava_lang_Object_`. The existing code above probably refers to these `toArray` slots, and they would otherwise be undeclared. I'll confirm what actually uses them rather than assume.

The handlers cast to `_JniMarshal_PPI_L`, `_JniMarshal_PP_Z` and `_JniMarshal_PP_V`. I need to check that those marshal delegate types are declared in the assembly. The `IIntListInvoker` work uses `_JniMarshal_PPI_V` and `_JniMarshal_PPI_I`, so the same check applies there.

There are a few edge cases. A handle that isn't a `ProtobufList` fails early in `Validate` instead of producing a half-built peer. Method IDs are cached per invoker instance and are only looked up once they are zero, so repeated calls stay cheap. The `#pragma warning disable 0169` wrappers around the handler blocks keep the unused-field noise down, as the generator normally does.

Alongside this, other list wrappers need matching fixes: `IIntListInvoker` needs its full block, and the `IDoubleList` invoker needs an `n_Get_I` body for `get(I)`. `IMessageLiteBuilder` is becoming `partial` and losing its abstract member declarations. Those declarations have to land somewhere, so I need to check that the builder interface still declares `Clone`, `MergeFrom` and the rest.

The first test target is that the binding builds. Beyond that, a test should get a real Java `ProtobufList`, for example the empty list or a repeated field from a generated message, and use it through `IProtobufList`. It should assert that:
- `IsModifiable` reports the expected state.
- After `MakeImmutable`, `IsModifiable` is false.
- `MutableCopyWithCapacity` returns a distinct, modifiable list.

Wrapping a handle of an unrelated Java class should raise `InvalidCastException`.